The server handler for this network message spawns whatever item the client names, in whatever amount it asks for, at whatever position it sends. Nothing ties the spawned item to the block actually at that position, or checks whether the player may break there. It should only spawn an item that the block there really drops, no more than that drop's amount, and only where the player has break rights.

Right now the handler reads the block at the message's position into var_OldBlock. It then builds an ItemStack from inputStringModID plus inputStringBlockItem with inputIntStackAmount and spawns it at that position. The block lookup never constrains the spawn, so the client alone decides what appears. I will ask the block itself what it drops there for this player, through GetDrops with the same BlockPos. If no drop is an Item whose code equals the requested AssetLocation with a StackSize at least the requested amount, the handler returns early. It also returns if Claims.TryAccess with BuildOrBreak fails. I prefer this to a hard-coded list of allowed items because any block, modded or not, then stays correct without upkeep.

Edge cases: the block may be null or drop nothing, so I use a null-conditional call and treat null drops as a rejection. Drops that are Blocks are rejected, because the spawn path uses GetItem. Drop amounts may be randomized, so a second roll can probably make a legitimate request fail now and then. That is worth a look. The other handler built on the same pattern needs the identical guard. Tests should cover a wrong item code, an amount above the drop, a claimed position without access, and a valid request that still spawns.